When the temperature monitor view opens, the run, error, O1, O2 and auto-tuning lamps always show the off image, even if the device already reports them on. They only correct themselves once the monitor raises a change for that specific lamp. The alarm lamps, by contrast, already start from the monitor's real values. When the connection state changes, only the connection lamp refreshes, so the other lamps can go on showing stale state. All lamps should reflect the monitor's current values on startup and whenever the online state changes, so operators see the device's true status.

Right now the constructor subscribes to the monitor's PropertyChanged event and then queues the initial image updates. For the run, error, O1, O2 and auto-tuning lamps it passes a hard-coded false, so they start with the off image regardless of the device. The two alarm lamps are the odd ones out: they already read IsLampOn_Alarm_1 and IsLampOn_Alarm_2 from the monitor. In TemperatureMonitor_PropertyChanged, an IsOnline change calls only RefreshOnlineStatus and returns. Each other lamp changes only when its own property name arrives. So a lamp that is already on when the view is built, or whose value shifted while the link was down, stays wrong until that exact property fires again.

The fix is to pass the monitor's current values everywhere instead of false: IsLampOn_Run, IsLampOn_Err, IsLampOn_O1, IsLampOn_O2 and IsLampOn_AT, in the same way the alarm lamps already work. I also want the IsOnline branch to refresh every lamp from those properties, including both alarm lamps, before it returns. I could wait for the monitor to re-raise each lamp property after reconnecting, but the handler shouldn't rely on that. The getters are already there and reading them is cheap.

A few edge cases need thought. The Refresh calls only queue work for the UI thread, so the lamp properties stay null until it runs them. That doesn't change. What matters is that the value is now captured when the call is made rather than fixed at false. Going offline also refreshes the lamps, so they show whatever the monitor still reports. I should check what those getters return while offline, because that decides whether the lamps show stale-on or off. The handler keeps its first-match, exact-name behaviour, and the comments in the constructor and on the handler need updating so they no longer describe the old off-by-default behaviour.

A test should build the view against a monitor whose run, error, O1, O2 and AT lamps report on and check that the on images appear once the UI queue drains. It should then change the lamp values without raising their own events, raise IsOnline, and confirm that all seven lamps, alarms included, follow the monitor.